Remote page images sometimes fail to appear or come out broken, probably because the response stream is gone before the image is read. Separately, when the page index text can't be parsed, loading crashes instead of quietly doing nothing. Both should be robust.

The image loader wraps the HTTP response stream from GetResponseStream in a BitmapImage, sets StreamSource and calls EndInit, then returns it. With the default cache option, WPF may decode lazily, so the bitmap can still depend on the stream after the method returns. If the response is closed or disposed elsewhere, or the image is first used on another thread, the picture can be blank or throw. Setting CacheOption to OnLoad makes EndInit read the whole stream at once, so the bitmap no longer needs it. The option has to be set between BeginInit and EndInit.

In the pages loader, the code already returns early on one failure before deserialising. But Deserialise<GPages> can probably return null on bad input, and gPages.Pages is then used at once. I'll return early on null too, matching that existing guard and not throwing. A test should feed text that doesn't deserialise and expect no exception.